The credential helpers in DataExtractor.Models take a parameter spelled `defaultWidowsCredentials`, a typo for "Windows". It shows up in the signatures of the public `GetServerName`, `GetInstanceName` and `GetDatabaseInfo` methods and in the private dialog helper. It appears in IntelliSense, in any generated documentation, and to anyone reading the code, and it makes the parameter harder to search for. Please correct the spelling everywhere it occurs in this file. Nothing else should change: the retry loops, the dialog handling and the cancel results should behave exactly as they do now.

Three public static methods, `GetServerName`, `GetInstanceName` and `GetDatabaseInfo`, share one retry pattern. Each fetches credentials from `CredentialStorage` for `instanceInfo.Name` and tries the call. On failure it calls `ShowCredentialsDialog`, which marshals onto the dispatcher with `DispatcherPriority.Background` and opens a `CredentialsWindow`. The window is passed the default Windows credentials through `DisableWindowsAuthenticationUserChanging`. If the dialog is cancelled, each method returns its fallback: `instanceInfo.Server`, `instanceInfo.Name` or null. All four methods spell the default-credentials parameter `defaultWidowsCredentials`, and that misspelling is the only problem I'm addressing.

The fix is a plain identifier rename to `defaultWindowsCredentials` in the four parameter lists and at every use inside the method bodies. Those uses are the three places where the public methods pass the value on to `ShowCredentialsDialog`, and the one place inside the dispatcher delegate where it goes to `DisableWindowsAuthenticationUserChanging`. The delegate captures the parameter, so I rename the captured reference together with the parameter; otherwise the code won't compile. No logic, ordering or dispatcher priority is touched.

I considered two alternatives and rejected both. One is keeping the old name and adding a correctly spelled overload. That would only matter if outside assemblies bind to these methods by parameter name, and it would leave two near-identical public entry points for no real gain. The other is renaming just the public signatures and leaving the private helper alone. That would leave the typo in the place most people read first when they follow the call into the dialog code. A full, consistent rename within the file is simpler and leaves nothing half-fixed.

In C#, a parameter name is only part of the surface for callers that use named arguments, such as `defaultWidowsCredentials: ...`. I expect callers to pass this argument positionally, but I still need to search the whole project for the old spelling, including any XML `<param name=...>` tags. The summaries on these methods don't mention the parameter, but other documentation or comments elsewhere might. If a caller does use the named form, the build will fail and point straight at it, so the compiler covers that risk. Reflection over parameter names is very unlikely here, but the project-wide search will catch it too.

Nothing else in this file needs to change. Local variables such as `myCredentials`, `myCredentialsWindowIsCanceled` and `credentialsWindowIsCanceled` are spelled correctly and stay as they are. The cancel semantics also stay as they are: the dialog result is copied back even on cancel, and `GetDatabaseInfo` still returns null when cancelled, so callers must keep handling null. I won't change any of that under the cover of a spelling fix.

Since this is a pure rename, a clean build is the main check. If there are existing tests around these helpers, they should pass unchanged. A useful guard is confirming that each method still returns its documented fallback on cancel: the server for `GetServerName`, the instance name for `GetInstanceName` and null for `GetDatabaseInfo`. A test should also confirm that the default Windows credentials still reach `DisableWindowsAuthenticationUserChanging`. A final text search for "Widows" across the project should come back empty.